The KC211 13.4-1_UPL test case (A-GPS L1 C/A Dynamic Range, EN-DC Fr2 UPlane) no longer builds cleanly against the current Semver package and the reorganized Lbs scenario namespaces. Its version metadata refers to `SemVersionStyles` without qualification, and some of its using directives name namespaces that no longer exist or are no longer needed. The file should compile again and report the same version metadata it does today. The sibling KC111, KC151 and KC211 test cases need the same treatment so that the whole package builds.

Today this test case builds its `TestMetadata` by calling `Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict)`. The method is qualified with `Semver.`, but the styles enum is not. No using directive in the file brings `Semver` into scope, so `SemVersionStyles` probably does not resolve. The import of `VelreFen.Contest.CmxPerf.Lbs.Scenario.Specification.Specifications` also looks stale. The sibling test cases import `VelreFen.Contest.CmxPerf.Lbs.Scenario.Specification` instead, so I'll switch to that.

I'd rather write `Semver.SemVersionStyles.Strict` than add a `using Semver;`. That matches how the enclosing call already spells `Semver.SemVersion`, and it is the same fix applied in the KC111, KC151 and other KC211 files, which keeps the package consistent. While I'm in the usings, I'll also drop the ones the remaining code appears not to need:
- the Mrt NAS shared-lib namespace
- `EquipmentControl`
- `TestMethodUtilities`
- `TestResults`

I should confirm nothing in the body still relies on types from those namespaces before removing them. Otherwise the build breaks in a different way.

Elsewhere the cell-scenario calls in the sibling tests are also changing, for example `SetupCellScenario(numberOfCells: ...)` and `SetupEnDc(numberOfLteCells:, numberOfNrCells:)`. I'll check whether this file's `ConfigureTestplanEditor` uses the old named arguments. The metadata values must stay unchanged: number "13.4-1_UPL", the same description, and the same `RadioAccessTechnologies` "Lte,Nr". The main check is that the project compiles. A test could also assert that `Metadata.TestcaseVersion` parses successfully from `GitVersionInformation.SemVer` in strict mode.